The RTF reading code, and related parts of the library, use member names that do not match what the members hold. A paragraph's alignment is set through a property named for a bottom border colour. Its list id and list level are read from properties named Document and HasRightBorder. A hyperlink's address and its "local link" flag are stored in Parent and ContainingSection. This makes the list, hyperlink and field parsing very hard to follow or fix safely. I want these members to carry names that say what they mean, with reading and writing behaviour left exactly as it is.

Today the content-block reader in this file builds paragraphs through names that don't describe what they hold. It assigns alignment with `p.BottomColor = ...` and gets a paragraph's inner collection through `ContainingSpan`. It reads list numbering from `p0.Document` (the list id) and `p0.HasRightBorder` (the level), with -1 meaning "not set". The hyperlink branch of the field parser puts the trimmed address into `Parent` and the local-link flag into `ContainingSection`. Control words are handed to the host through `ReadProperty`. Field arguments go through `ParseArguments`. None of this is wrong at runtime. It is just unreadable, and a maintainer reading `listItem.Parent = p0.Document` cannot tell that a list id is being copied.

I'll rename the members themselves so that every call site reads correctly. I could add comments or thin wrapper properties instead, but that leaves two names for one value, and the misleading one keeps getting used. So `BottomColor` becomes `Alignment`. `ContainingSpan` on the paragraph and `ContainingParagraph` on the hyperlink become `Contents` and `Content`. `Document` and `HasRightBorder` become `ListId` and `ListLevel`. On `HyperlinkField`, the address becomes `Target` and the flag becomes `IsRelative`. `ReadProperty` becomes `TryReadContent`, since its false result sends the token to `WordDocument.SkipUnknown`. `ParseArguments` becomes `Read`.

The renames reach well past this file, so the other declarations and users have to move together. The docx loader's document-info members become `Author`, `Title`, `Subject`, `Keywords`, `Comments`, `LastModifiedBy`, `CreationTime` and `RevisionTime`. The `BorderFlags` options used for namespace declarations get names like `Office`, `Vml` and `Relationships`. TextRun members used by `Paragraph2` get new names too. Alongside this, `Paragraph2` gains a highlight colour and clip/wrap properties, and `FieldBase` gains a `TextRun` slot for the run properties a field's result inherits from the run that holds it. Anything else that references the old names still needs a look so the build stays whole.

The edge cases are about keeping semantics identical while names change. The list-item logic has a careful fallback. It uses the paragraph's own list id if it is not -1, otherwise the saved `y1`. It uses its own level if that is not -1, otherwise `x1` where that path checks it. Every -1 comparison has to move to the new property with no condition flipped. The "tqr" check still creates a `SectionBreak` and copies the paragraph's alignment into that class's `ContainingSection`. That name stays odd for now; this pass only covers the paragraph side. Hyperlink addresses must still drop their first two characters when the local flag is set, and must still be trimmed of spaces and quotes.

There is a trap in the renames themselves. Some new names, like `Parent` and `IsBlockContainer` on TextRun, already mean different things on other types. I need to check each assignment's declared type rather than rename by text, or I could silently rebind a call to the wrong member.

Tests should pin down behaviour through the rename. Paragraph alignment should come out of the reader context unchanged. A list paragraph should end up with the expected list id and level in each fallback case. A HYPERLINK field should give the same target string and relative flag for both local and external links. An argumented field should receive its space-split arguments. Unknown control words should still be skipped. A docx load should still fill author, title, keywords (split on commas and semicolons) and dates, and the same namespace declarations should still be written.